The database backup scheduling service has two flaws in how it loads services from its configuration. If one service entry is missing the dbName, time or projectID attribute, every service after it is skipped, not just the faulty one. If two entries share a projectID, both are scheduled but only one is tracked, so a later cancel leaves the other running. Each entry should be handled on its own, and every scheduled task should be cancellable.

Today the loop reads dbName, time and projectID through the Attributes indexer and .Value, before the inner try. If an attribute is absent, the indexer returns null and .Value throws. That exception escapes the per-service try, so the outer catch ends the whole loop and later entries are never scheduled. The simplest fix is to read with XmlElement.GetAttribute, which returns an empty string for a missing attribute. That keeps each entry inside its own error handling, and I don't need to move the reads into the try or add null checks. The comment says an entry without a time loads nothing. I still need to check how loadTaskToScheduingPool and the task construction handle empty text. If they throw, the inner catch should log it and move on to the next entry, which is acceptable.

The second flaw is ordering. loadTaskToScheduingPool runs before the tasks.Contains check, so a duplicate task.Id (probably from projectID) still gets scheduled but is never stored, and cancelTask can't reach it. I'll move the load inside the check, so only the first entry for an id is scheduled and stored. If loading throws, the add is skipped, as before. Tests should cover two cases: an entry missing an attribute must not stop later entries from loading, and a duplicate projectID must produce exactly one scheduled task, which cancelling then removes.